Pages saved as JPEG lose their resolution. Under libgdiplus the JPEG written for a page carries no density in its JFIF header, so a page that was 300 DPI opens elsewhere with no DPI, or with a default one. That throws off physical size, printing and anything downstream that reads the DPI. Saving a page as JPEG should keep the page's horizontal and vertical resolution in the file, as dots per inch.

Right now SaveJpeg turns the page into 24-bit RGB when it isn't already, picks the JPEG encoder, sets quality to 90 and saves straight to the path. On libgdiplus the JFIF APP0 segment comes out with no density units and no usable X/Y density, even though the Bitmap knows its DPI. The encoder takes no parameter for resolution, and calling SetResolution on the bitmap doesn't reach the header. So the clean fix is to encode into a MemoryStream, patch the bytes, and then write the file.

The JFIF APP0 layout is fixed. After SOI, the APP0 marker and its length, the identifier "JFIF\0" starts at offset 6. The version follows it. Units sit at byte 13 (1 = dots per inch), and Xdensity and Ydensity are big-endian 16-bit values at 14 and 16. I'll write them with BinaryPrimitives, using the rounded DpiX and DpiY of the original page, not the RGB copy, because that copy may not carry the resolution. I only patch when the identifier really sits at offset 6. If an encoder wrote an EXIF segment first, or no JFIF at all, I leave the bytes alone and don't corrupt anything. The cast to ushort truncates absurdly large DPI values, but real page resolutions fit easily. A test should save a page set to a known DPI, such as 150, then read the JPEG back and confirm both resolutions round-trip.